When a colour-ratio table is configured and none of the ratio tries lands on a candidate colour, the piece picker always falls back to the first colour (index 0). It should fall back to the randomly chosen colour instead, so misses don't bias the board.

Right now, when ratioData is present, selectRatioIndex starts at 0. Each of up to ratioData.attemptLimit tries draws rand.NextInt(100) + 1 and maps that roll to a colour, and only a candidate colour overwrites selectRatioIndex. At the end, index is always set to selectRatioIndex. If every try misses, the random index computed earlier is thrown away and colour 0 is returned, which over-produces that colour. The cleanest fix is to seed selectRatioIndex with index. A miss then keeps the random pick, while any matching try still wins as before, with the last match taking priority. I'd rather do that than add a separate "matched" flag, because the existing overwrite-on-match structure already expresses it. The comments describing the starting value, and the one claiming the random index is never used, need updating too.

The final ternary was already redundant and is harmless, so I'll leave it. A test should use a seeded rand where no try hits a candidate and assert the returned index equals the random one rather than 0. It should also cover the case where a match occurs, to confirm the ratio pick still overrides.